The internal hook methods that the ribbon item collection base class exposes, and that RibbonItemList overrides, have names that describe one subclass's behaviour, not the hook's contract. Names like HideQatItemsOnDetach, InsertQatItem, BeginSync and OnItemAttached suggest Quick Access Toolbar details or sync steps, while the base class calls them as generic lifecycle points around binding, cloning, list changes, insertion, removal and component registration. This misleads anyone writing or reading another collection subclass. The hooks should carry names that say when the base class invokes them. Behaviour must stay exactly the same.

RibbonItemList derives from RibbonItemCollection2 and overrides a set of internal virtual hooks. Their names reflect what this list happens to do. HideQatItemsOnDetach calls _owner.UpdateQatItemsVisibility(false) only when ListType is ItemListType.Items, so the name fits just one list type and hides the real role of resetting owner state. BindToControl picks links such as _owner.HotItemLinks and then passes the control down. PrepareItem returns a GroupQatItem unchanged and otherwise probably clones an element that already has an owner. BeginSync and EndSync bracket a list change with Ribbon.BeginUpdate/EndUpdate using the _updated flag. InsertQatItem and RemoveQatItemAt run before insertion and removal. OnItemAttached is empty here.

I plan to rename each hook after the point where the base calls it, not after what one override does: ResetOwnerState, PropagateRibbonControl, CloneIfOwned, BeforeListChange/AfterListChange, OnItemInserting/OnItemRemoving and RegisterComponent. I could add new, well-named virtuals and keep the old ones as forwarding shims, but these members are internal, so no external caller relies on them. Shims would only leave two names for the same hook. A plain rename is cleaner. The bodies stay as they are, including the base.* calls, which must point to the renamed base members.

The declarations live in RibbonItemCollection2, so that class has to change along with every call site inside it. Every other subclass overriding these hooks must be updated too, or it fails to compile on override. I still need to search the whole solution, including designer code that may invoke these methods. The comment in the AfterListChange override mentions the old names and needs updating, so it still says EndUpdate runs only after a matching BeforeListChange.

Because no behaviour changes, existing tests should pass unchanged. The cases worth pinning down: removing items from a QatItems list still suspends and resumes redraw exactly once. Detaching an Items-type list still hides its QAT items. Adding a GroupQatItem still keeps the same instance rather than a clone.